When an invoice is imported, the tax regime code of the seller (for example RF01) never reaches the fixed-width LIBERO1HEAD field. Its first four characters stay blank even though the XML carries the value. Downstream readers parse that field by position, so the regime should appear in its slot whenever the invoice includes it.

LIBERO1HEAD is built by concatenating padded segments in a fixed order. First comes the tax regime in 4 characters. Then come the REA office (2), REA number (20), sole-shareholder flag (2) and liquidation state. The regime is looked up at FatturaElettronicaHeader/CedentePrestatore/DatiAnagrafici/RegimeFiscale. In the invoices we receive it sits directly under CedentePrestatore, so SelectSingleNode returns null. The null-conditional hands null to FixLength_PadLeft, which I expect yields four spaces. That is why the field always starts blank without any error.

The fix is to point the XPath at CedentePrestatore/RegimeFiscale. The width stays at 4 and the order of the other segments stays the same, so positional consumers keep working. I am not adding a fallback to the old path: the invoices we process put RegimeFiscale directly under CedentePrestatore, and a second lookup would only hide mistakes. The same import has a case mismatch on EsigibilitaIVA, and I am fixing that alongside. A test should import a sample invoice and assert that LIBERO1HEAD starts with "RF01". A second assertion should check that ESIGIBILITAIIVA is read as "I".